The time formatting and conversion helpers in TimeHelper are hard to read. Their local variables have meaningless names like num, num2, num3, d and dateTime, so a reader has to work out the arithmetic to see which value is hours, minutes or days, and which value is the epoch. I want these methods cleaned up so their intent is obvious at a glance, with no change in behaviour. The output formats, the local-time epoch and the truncation must stay exactly as they are, because callers depend on them.

GetString splits a second count into hours, minutes and seconds and formats them as "{0:00}:{1:00}:{2:00}". GetStringToChinese splits the count by 86400, 3600 and 60 and joins the parts with 天, 时, 分 and 秒. GetTime builds a local-time 1970-01-01 epoch and makes ticks by appending seven zeros to the seconds string. ConvertDateTimeInt subtracts that same epoch and truncates TotalSeconds to a long. None of this is wrong for what it is meant to do. The problem is that most intermediate values are named num-something, which hides the meaning of each one.

I'll rename each local after what it holds: days, hours, minutes, seconds, epoch and ticks. GetStringToChinese also stores its result in a temporary only to return it on the next line, so I'll return the string.Concat expression directly. I'm deliberately not rewriting the arithmetic. I could replace the string-append trick with a TimeSpan.FromSeconds call, or switch the obsolete TimeZone.CurrentTimeZone to TimeZoneInfo, but that would turn a readability change into a behavioural one. The existing comments already record the quirks: the local-time epoch, the wrong parse for negative input, and truncation toward zero. Those stay for a separate, deliberate change.

The renames are local to each method, so no callers are affected. The public signatures stay the same. Tests should pin the current outputs so the rename can be checked as a no-op. GetString on a value like 3661 should give "01:01:01". GetStringToChinese on a value spanning days should give the same 天/时/分/秒 string. GetTime followed by ConvertDateTimeInt should round-trip a positive seconds value in the test machine's time zone.